The player form's source mixes compact modern shorthand, such as an implicitly typed array in a loop and null-coalescing fallbacks at call sites, with the explicit style used elsewhere. It should read in one plain, explicit style so it stays easy to follow, with no change in behaviour.

ReleaseChapter walks two list pointers stored in the chapter at +20 and +52 by looping over an implicitly typed array of those two offsets. I'm replacing that with a plain counting loop that starts at 20, steps by 32 and stops at 52 inclusive, so it still visits exactly those two offsets. A comment will name them as the page list and the paragraph list, since the loop no longer lists them. The bounds need care: an exclusive upper limit would silently skip the paragraph list and leak it. A test should check that both lists are released.

The page layout code assigns box.Text from ManuallyJustify with a ?? "" fallback. I want to drop that fallback here and at similar call sites in the other files. That is only sound if ManuallyJustify, like ChildText, never returns null, including for empty or missing input. I still need to confirm this, and probably make it so, before removing the guard. A test should pass null and empty text through it and expect an empty string back.